On the result screen, if a new card's AssetBundle or texture fails to load, the reveal animation never starts and the result flow stalls unless the player taps through. A failed load should instead behave as if the reveal had been closed, so that the card's icon appears and the next card follows.

Right now the new-card AssetBundle callback has three early exits: the handle is null, its AssetBundle is null, or loading the texture by name returns no Texture2D. Each exit just returns. The ResultGet part stays inactive and its finish callback never fires, so the sequence sits there. The only way forward is a tap, which jumps to the last frame through ShowScreenTouchBetweenGetCard. That is fragile and easy for a player to miss.

The cleanest fix is to reuse the same path a normal close takes. I will call TappedScreenTouchFinishedGetCard(null) before each early return, rather than inventing a separate skip routine. I still need to confirm that the method tolerates a null argument and does not depend on state that only the animation sets up. The code comment should be updated to describe the new behaviour. A test should force each of the three failures and check that the icon shows and the next card starts.